A message bar's auto-close has two faults. Changing AutoCloseDuration after the first auto-closing message has no effect, so later messages keep the old duration. And if the bar is closed some other way while an auto-close is pending, the timer still fires later and closes the bar a second time. This can close a newer message early. Each message should use the current duration, and any close should cancel a pending auto-close.

Right now the DispatcherTimer is created lazily, and its Interval is set from AutoCloseDuration only at creation. Every later message just calls Start, so the first duration sticks for the life of the instance. The fix is to keep the lazy creation and handler wiring, and to assign Interval every time before Start. I prefer this to rebuilding the timer per message, because that would re-subscribe Tick and drop the old instance. The second problem is in closeMessageTool. It never touches the timer, so a manual close leaves a pending tick. That tick later calls closeMessageTool again, which is harmful if a new message was shown in the meantime. Stopping the timer, null-checked, at the top of closeMessageTool drops any pending auto-close no matter what triggered the close.

Because of that, the Stop in m_timer_Tick becomes redundant. I'll keep it, but update its comment, because the old one claimed Closed handlers see the timer still running, and that is no longer true. Anything that depended on the timer running during close probably needs a look. Tests should check that a changed AutoCloseDuration applies to the next message. They should also check that a manual close before expiry prevents a later tick from closing a newly shown message.